In read_14443a_M and write_14443a_m, the Block parameter is first copied into a local string named block, and only that copy is used afterwards. This pointless aliasing clutters both methods. A reader has to confirm that the two names always hold the same value before trusting the command strings built from them. The two methods should be tidied so the block address comes straight from the parameter. The bytes sent to the reader, the order of the sends and the returned values must not change.

Both methods declare a local string block, assign Block to it once, and never reassign it. The local is used in two places in each method. One is the "write BLOCK to the command buffer" frame, prefixed "010F000304C160" with uid appended. The other is the final frame: "010A000304C830" in the read path, which goes through SendForUID and supplies the return value, and "010A000304C8A0" in the write path, which is followed by the separate Data frame. Because the local is only an alias, I can use Block directly in those four concatenations and drop the declaration and the assignment.

I considered the opposite approach: rename the parameter to block, or keep the local and stop using the parameter. Renaming a public method's parameter could break any callers that pass it by name, which I would need to check. Using the existing parameter name keeps the signatures exactly as they are and removes the duplication. I'm leaving the other oddities alone, such as uid starting as an empty string and the hard-coded t14443a_select_flags, because they are a separate concern.

I need to make sure no other line in either method still refers to block. I also need to make sure I don't disturb the ordering the comments insist on, especially the write command followed by the Data frame. A test with a fake transport that records every Send and SendForUID payload should pin this down. For a given Block and Data, the sequence of frames should be byte-for-byte the same as before, and read_14443a_M should still return whatever SendForUID returns.